In the TV episode identifier, local variables in RemoveResultFromDB and GetAllResults have unclear names like "uno", "arrayList" and "n". They say nothing about what they hold, so the code is harder to read and review. Rename them to describe their contents. Behaviour must stay exactly the same, since this is a readability cleanup only.

In RemoveResultFromDB the accumulator "uno" starts true. It is returned early when result is null, and is then and-ed with the outcomes of ConstructResultFromDB and RemoveOrphans. "ret" says what it is, the value being built up for return. In GetAllResults, "arrayList" holds whatever the data sources return from GetSearchResults, so "search_results" fits. The loop variable "n" is a new DatabaseTVEpisodeInfo wrapping each serie, so "episode" fits. In RemoveResultFromDB, "episode" is already the name of the cast result. In GetAllResults it is a separate method scope, so there is no clash.

I am keeping this a pure rename. The existing comments point out real quirks: only the last source's list survives, a null list throws in the foreach, and the return value is described as ignored. It is tempting to fix those here, but doing so would mix a behaviour change into a cosmetic edit. They deserve their own change, with tests. Nothing outside these methods refers to these locals, so no other code needs touching. No new test is needed. Existing tests for removal and result listing should pass unchanged, and a build confirms no stale references remain.